The TelleVia test suite says nothing about two things the runtime relies on. One is that every statement id handed to DBCode in the TelleVia sources resolves in the assembly's SQL resources to a stored-procedure name. The other is that the embedded revenue debt breakdown template keeps the placeholder cells that the breakdown fill walks to by position. If either drifts, the failure shows up only at run time, against a database or while producing a document. I want tests that fail as soon as an id or the template falls out of step, and they have to run under Mono.

Today the TelleVia tests cover things like the run parameters (the last one asserts that a run's Parameters equal "C:\a:b"). Nothing checks the data the TelleVia code pulls from its own assembly. The code that reads it, ResCode and TellaNo, holds WPF-typed fields that Mono cannot load. So I can't call into it from the tests. I'll read the resources the same way those classes do: a ResourceManager on "<assembly>.SQL" for the statements, and the first manifest resource whose name contains "revenuedebtbreakdown.xml" for the template. I get the assembly from GetType(TelleVia.XMLProcessor), which probably loads cleanly.

For the statements, the real question is which ids are ever used. A hand-kept list would drift the same way the resources can. Instead I'll find the repo root by walking up from the base directory until Enterprise.sln appears. Then I scan every .vb file directly in 015_TelleVia/src and 007_TelleVia/src for calls shaped like DBCode.Something("Id") and collect the ids in a SortedSet, so failures come out in a stable order. KHData wraps whatever it gets in "{ CALL name( ?, ? ) }". So each resource value must be a bare procedure name, and I assert it matches ^\[dbo\]\.\[ky_\w+\]$. When GetString returns Nothing, I substitute "id: none" so the failure names the missing id.

The regex could quietly match nothing if the call style changes, and the test would then pass vacuously. I guard against that by asserting XMLGetCaseFields is among the ids collected. The pattern only catches literal ids passed directly. Ids built at run time or held in variables slip through, which I accept. The root-finding loop assumes the test runs somewhere inside the solution tree.

For the template, I walk it exactly as ProcessRevenueDebtBreakdown does. I take the second child node of the document, then its w:body, then the w:tbl in it. From there I read rows 3 and 4 by position and, in each cell, the second child (the w:p), its second child (the w:r), and then the text of w:t. Cells 3 to 5 of both rows must read "@amountplusminus@amount", "@interestplusminus@interest" and "@totalplusminus@total". Cells 0 to 2 of row 3 must not be empty. If the template gains a run or a paragraph, this walk fails, and that is the point: the fill itself would break the same way.

Separately, KDCommon's Decrypt now returns an empty string for text that is not valid cipher text instead of throwing. It doesn't touch these tests, but I shouldn't write anything here that assumes the throw.